The fence diagram code fails to build. The centre calculation reads the E and N fields of a combined point list, and the per-segment helper reads Kot from a tuple whose field is declared as K, so those names do not resolve. I want the file to compile again without changing how the drawing is placed or clipped.

The point list `tumu` joins two sources: the line-plan vertices, projected to named (E, N) tuples, and the parcel and building corners that come from `VaziyetHesabi.Noktalar`. That helper probably yields unnamed (double, double) pairs, so after the `Concat` chain the element names don't survive, and `tumu.Average(q => q.E)` and the N average fail. I could rewrite the averages to use Item1 and Item2, but E/N reads better. So I'll add a final projection to (E: Item1, N: Item2) before `ToList` to pin the names back on. The values and their order stay the same, so `merkezE` and `merkezN` come out unchanged.

The second fault is in the local `Pay` function inside the segment loop. Its parameter is typed `IReadOnlyList<(double X, double K)>`, but the body calls `KesitNoktasi(m, q.X, q.Kot)`. I'll rename the element to Kot rather than edit the body, because Kot matches the surface point naming used elsewhere, for example `q.Kot` in the max-elevation lookup. Callers probably pass lists whose names already match, but that needs a check. The filter keeps points with X between `dizS - 1e-6` and `dizE + 1e-6`, and that logic stays as it is. A good test is that the project builds, and that a diagram with one parcel and one hole still centres and clips the same way as before.